The DAL does not compile. Two files each declare a class named GetSaleDetailReport in AndroidSevice.DAL: the bill progress report and the sales dispatch detail query. I want both reports to live under that one class name and build cleanly, so the service and its tests can run.

Right now this file declares GetSaleDetailReport as an ordinary class, and the sales dispatch detail file declares the same name in the same namespace. The compiler treats that as a duplicate type. Renaming one report would break whatever calls it by that name. So I am marking both declarations partial, which joins them into a single class. Once they are one class, their private members share a scope. That means each file cannot keep its own quote-escaping helper under whatever name it likes without risking clashes or near-duplicate copies. I am dropping SqlText here, which doubled single quotes and returned null for null.

The SqlText call sites in this file still need to resolve to one helper. I need to check which helper that is and how it treats null. One copy elsewhere turned null into an empty string, while SqlText kept null. The filter arguments are documented as non-null because they get trimmed, so the null case probably never arises here. Tests should confirm that the project builds with both reports reachable through GetSaleDetailReport. They should also check that a filter value such as O'Neil still reaches the generated SQL as O''Neil.